In the OAuth authorization action of the controllers, a local variable is named in PascalCase like a property, unlike the camelCase locals used elsewhere. It should follow the local naming convention so the code reads consistently with the style cleanup happening across the other controllers.

In the else branch, a local string `AccessToken` is initialized to an empty string. It is then URL-encoded into the fragment of the redirect to `redirect_uri`, alongside the encoded `state`. The PascalCase name makes it look like a member or property rather than a local, which is misleading when reading the method. The same kind of cleanup is happening in the other controllers, where vague or misleading names become descriptive ones and redundant casts are dropped.

I am only renaming the local to `accessToken`, at its declaration and at its single use in the redirect string. I am not touching the redirect format or the call to `ValidateAuthorization`. This is purely cosmetic, so nothing else needs to change and no behaviour shifts. A test only needs to confirm that the redirect URL is built exactly as before. It should check the `#access_token=` fragment and the `&state=` parameter.